The generated ICall export stubs pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The binding now declares that parameter as out, so these stubs no longer compile. They need to build against the current signature and still surface native exceptions as managed ones.

The Register stub in ICallExports_Global packs host and assemblyName into __args. It calls il2cpp_runtime_invoke with a zero instance pointer and passes __exception by ref, then hands __exception to Il2CppException.RaiseExceptionIfNecessary. The native call only writes the exception pointer and never reads it, so out states that contract. The binding's signature probably changed to out, and ref at the call site is now an error. Changing the call-site modifier to out is the smallest fix. It keeps the existing initialisation of __exception harmless and leaves the rethrow path as it is.

The same pattern recurs in the other generated ICall stubs. That includes the parameterless icall_898A3523 UInt64 stubs, which unbox __result only after the exception check. Every one of them needs the same change, and the generator probably does too, so that new output does not regress. A test should compile the stubs and confirm that a throwing native Register still raises a managed Il2CppException.